The test that picks a fan regulator for each board only covers board "0" with default Super I/O registers. Boards whose chip registers set a different fan configuration, and boards with a non-zero ID, are untested, so a wrong regulator choice or fan layout there would go unnoticed.

The test loops over board states, starts `TestMachine` with each one, and records a summary string per board: the regulator type, a flag, the fan counts, 255 and the board ID. Today it covers board "0" with the default Intel CPU, with the older 0x206A7 Intel CPU, and with the AMD CPU on chip "87 28". All of these use default register contents. I will add two states. The first is board "0" with register values "13=72 0C=00" on the 0x206A7 CPU, which I expect to give "FanRegulator True 1/1/3 255 0". The second is board "0xA001" with "0C=30", which I expect to give "FanRegulatorEx2 True 4/4/3 255 A001".

These two states probably exercise the paths where register contents, not just the CPU or chip ID, decide the fan layout and regulator class. The second also checks that a non-zero board ID is printed in hex. I am adding them to the existing table rather than writing a new test, because the loop and the string comparison already pin down everything that matters. The expected list is ordered, so the new strings must follow the same order as the new states.